Other code needs to ask whether an objective is currently in progress, failed or complete, based on the event components on its entity. Asking must not throw for an objective whose entity is already destroyed or was never set. Such entities are common once objectives get cleaned up.

Objective state events live as the tag components in CommonEvents on the objective's entity. This system has no helper to check them, so each caller would repeat the EntityManager check. HasComponent on an entity that no longer exists throws, and objectives now get destroyed by the clean-up system mid-play. I'm adding three one-line queries on this system that take a BaseObjectiveData. Each returns false unless EntityManager.Exists(objective.Entity) holds, and otherwise reports whether that entity has the component. A single generic method would work too, but three named queries read better at call sites and keep the event types in one place. They also cover Entity.Null, which Exists reports as absent.

The NarrativeCore, UnityHelpers and SELRENEX.Core.Unity usings are probably unused now, so I'm dropping them. The build will confirm that. A test should cover a live entity with each event, one without, and a destroyed entity, which should give false and not throw.